The enums that describe parameter controls and UI customization contexts now use a new set of member names, and the code that builds the command parameter panel still refers to the old ones. That code needs to use the current names so the project builds again. The panel must keep working as it does today: grouping into expanders, read-only display of values, the special boolean target list, hiding of top-in-tree entries, and the choice of the object the customization context acts on. Command panels are shown for every command, so any change in their behaviour would be visible everywhere.

The parameter panel code tests each ParameterTemplate's ControlTypes with HasFlag against members of ParameterControlTypes. Right now these are ObjectForTopInTreeParameters, which skips a parameter in both ordering passes; ExpanderStart, which opens a new Expander with the template's description as header; SpecialSelectionListBoolean, which builds the boolean target list; and DisplayText, which makes the number, angle, time and percent boxes read-only with the hover brush, or shows a TextBlock in place of a textbox. Further down, the customization context code checks context against CustomizationUIContextType.SceneObjects before looking up the selected or hovered AbsGeometricObject.

The enum definitions have been renamed, so these references no longer resolve. Other places are moving to the new names at the same time: ParameterButtonControl now tests NotInUserInterface where it used ImmediateCommandInvisibleParameter, and CustomizeUIWindow now uses GlobalContext, ObjectSelectionContext, SubDEditing, Unknown and the rest. I will use the same vocabulary in this file instead of adding aliases or keeping obsolete members, because two names for one flag would make the panel code harder to read.

Most of the renames map one to one. DisplayText becomes LabelOnly in every numeric block and in the text branch, and ExpanderStart becomes NameOfUIGrouping. The first and second pass filters keep their owner-type split: the command's own parameters come first and inherited ones second, and each pass keeps the Values order within its group.

Three targets need care before I settle them. ObjectForTopInTreeParameters and SpecialSelectionListBoolean are being pointed at ParameterControlTypes.None. If None is the zero value of a flags enum, HasFlag(None) returns true for every value. That would make both passes skip every parameter and would send every template into the boolean selection branch. So I need to confirm what None means in the new definition, and whether the old flags have other successors that should be used instead. The same applies to SceneObjects turning into GlobalContext. CustomizeUIWindow uses GlobalContext for what used to be Global and Any, so that mapping is not obviously equivalent, and it would change which context triggers the selected-or-hovered object lookup. I will check the new enum definitions and any serialized customization data that stores these values before I commit to these three.

Nothing else in this file's logic has to change. The expander creation, the IsReadOnly handling, the time box disabling its spinner, and the fixed width of 175 all stay as they are. Other projects may still reference the old names, so I will look for remaining uses across the solution, including XAML and saved customization files that may store the enum names as text.

A test should build panels for a sample command with a mix of its own and inherited parameters. It should check that both groups appear in the right order and that a top-in-tree entry is still hidden. It should check that a LabelOnly number, angle, time or percent parameter comes out read-only while an ordinary one stays editable. It should also confirm that a NameOfUIGrouping template creates an expander and that only boolean commands get the special selection list. A separate check should confirm that the customization context picks the selected or hovered object for the same context as before.